In the level-up reward panel, when a level below 10 grants a seat, coins and jewels together, the coin icon lands on the left slot and overlaps the seat. The three rewards should stand side by side: seat on the left, coins in the middle, jewels on the right. Players should see each reward clearly.

In LevelUpgradePanel the branch for several rewards always puts coinGO at x -120, whatever else is shown. When a seat is also granted it takes the left slot too, so coin and seat overlap. The earlier branch, which puts seatGO and jewelGO at (0, -80), never positions coinGO at all. A coin-only reward therefore keeps whatever position the object already has, probably not centred. I'll centre the coin there the same way, so all three reward kinds behave alike.

For the several-reward case I could rewrite the layout as a slot counter that hands out positions in order. That reshapes the whole method for one wrong coordinate, so I'll keep the fixed slots. The coin moves to x 0 when seatCount > 0 and stays at -120 otherwise, so coins plus jewels with no seat is unchanged. The shop test should raise the player from level 1 with 30 Exp and check that seatGO, coinGO and jewelGO sit at x -120, 0 and 120. It should then claim the reward and confirm level 2, 850 coins, 3 jewels and 5 seats as before.